When a second archive is browsed in the same session, the dialog mixes it with the first. Channels and axis checkboxes from the earlier archive stay on screen, and the generated machine file can contain axes such as B1 or Z2 that the new archive does not have. Browsing a .dsf that has no NCU_* folder crashes instead of reporting that the NC data is missing. Each browse should show and convert only the newly chosen archive, and a .dsf without NC data should be refused with the normal message.

Today the archive load appends every line to INIContent without emptying it first. The old comment above the INITIAL.INI debug copy even says a second browse appends to the earlier content. GetChannelNumber then counts CHANDATA( entries on top of the nChannelNumber, strChannelName and nChannelNameList values left by the previous run. The axis-button builder adds new controls into gbAvailableAxes next to the old ones. The cbChannel slots keep references to checkboxes from the first archive. For a .dsf, the code takes strNCU_Folder[0] directly, so a zip with no NCU_* directory throws before the existence check further down can report the missing data.

I want each browse to start from empty state at the point where that state is built. That means clearing INIContent at the top of the load, and resetting the two channel lists and nChannelNumber in GetChannelNumber. Before the axis buttons are created, gbAvailableAxes.Controls and cbChannel are cleared. I could rebuild the whole dialog instead, but that is heavier and would also lose tbARC_FILE and the other inputs. Local resets keep the code close to how it flows now. For the missing NCU folder, I leave strARCFile empty instead of adding a second error path, so the existing existence check gives its usual refusal.

The conversion side keeps state too. ReadArchive_for_XML needs its axis, channel and tool-carrier tables and its cycle-time and scaling scalars reset. The dScalingFactor default of 1 probably has to move ahead of the inch conversion, so an archive with no scaling-system entry keeps its limits as metric values. The turret slot count should come from the $TC_MAP7 value rather than the trimmed first line's length. The channel loop in the create handler stops at i < nChannelNumber, which skips the last channel, so it has to run through nChannelNumber.

The tests should load TWOCHAN.ini and then browse ONECHAN.ini. The dialog should then show one channel and only cbChannel1, with labels X1, Z1, C1 followed by empty ones. The generated file should contain C1 but neither B1 nor Z2, and no M1-2.ini should be written. A separate test should check that a zip holding only README.TXT is refused instead of throwing. Another should load an archive with no scaling entry and check that the limits come out at ±500 and that the turret gets 12 places.